The brace layout in the template installer test class does not follow the project's usual C# style. Every opening and closing brace, for the namespace, the class, the helper methods and the test methods, is indented one level deeper than the declaration it belongs to. This makes the file look inconsistent with the rest of the codebase and leads to noisy diffs whenever someone's editor reformats it. The braces should line up with their declarations, and the tests should keep behaving exactly as they do now.

The test class holds two helpers and two facts. MakeTemplateLib writes a deflate-compressed library XML to a temp file. ReadDeflated loads such a file back into an XmlDocument. InstallAndUninstallADeviceTemplateLibrary installs into a fresh temp root and then uninstalls. LibraryNameLeavingTheRepositoryFolderIsRefused expects an ArgumentException for the name "../../Evil" and checks that no Evil.templateinfo file appears under the root. Nothing in the logic is wrong. The problem is only layout: each brace sits one indent level past its owner, in a hanging style instead of the Allman style used elsewhere.

My plan is to outdent each brace so it sits in the same column as the namespace, class or method line it belongs to. I'll leave the bodies' statements where they are, because they already have the correct indentation relative to the declarations. I am not renaming anything, reordering members or touching the XML literal, so the test outcomes cannot change. The closing sequence at the end of the file needs extra care. It currently has three closing braces at hanging depths, and they need to become three properly aligned closings, for the method, the class and the namespace. I have to make sure the brace count still balances.

Other files share this formatting change and should get the same treatment. It is probably worth checking whether an editorconfig or formatter setting caused the hanging braces, so the layout doesn't creep back. No new test is needed. The existing two facts should simply still compile and pass unchanged.